When a tower has every one of its numbered exit markers (A/B pairs, gabA/gabB, center, centerR) up to the maximum, the counts come out as zero. It is as if the tower had no exits or centres. A fully populated tower should report the full count.

In towerparams, GetAs, the gab counterpart, GetCs and GetCsR each loop i from 0 to nAsmax. They look up markers with transform.Find on CreateString03i names. They only set the count (nAs, nGAs, nCs, nCsR) in the not-found branch, where they assign i and break. If every index up to nAsmax is present, that branch never runs and the count keeps whatever it held before, probably 0. So a full tower looks empty. The fix I want is to set each count to nAsmax before its loop, so that a complete run leaves the maximum in place and a gap still overwrites it with the first missing index.

The counting in another file has the same four loops. They need the same default, and the stale comment that says the count stays 0 should be dropped. A test should build a tower with all nineteen A/B and center markers and assert nAs and nCs both equal 19. It should also check the averaged Ccenter.